The login request sends the user's identifier under the JSON key the API knows as the user-id field. The backend expects a login identifier key instead, so logins are probably rejected or misread. The request should send the identifier under the key the login API actually expects.

In GetJsonInput the request object is built from NLS lookups: the userId value goes in under the key from WindowsCE.NLS.Get("apiInputUserId"), followed by password ("pw"), av and a type of 1. The login endpoint wants the identifier under a login-id key, so I want the same value sent under WindowsCE.NLS.Get("apiInputLoginId"). The field itself is still called userId. I keep the NLS lookup rather than hardcoding the string, to match how the other keys are resolved.

I have to make sure "apiInputLoginId" exists in the NLS resources. Otherwise Get may return something empty or unexpected. Elsewhere, the intent extra for the user is now read through a shared Constants.Userkey instead of the literal "userId", and the senders probably need to be checked for that. A test should check that the JSON from GetJsonInput carries the identifier under the login-id key and no longer under the user-id key. It should also check that pw, av and type are unchanged.